In GCSceneManager, the dialog-creation code casts the result of Instantiate to GameObject even though the generic overload already returns that type. The redundant cast adds noise and may trigger IDE or analyzer warnings. It should be dropped without changing how dialogs are created.

In two places GCSceneManager checks whether the dialog is null, creates it from dialogPrefab at the screen centre with Quaternion.identity, then sets its name and parents it to the canvas. Each call wraps Instantiate in an explicit (GameObject) cast. That cast is left over from the old non-generic API, which returned Object. Probably dialogPrefab is already typed as GameObject, so the generic Instantiate<T> already yields a GameObject. I'll confirm the field's declaration before dropping the cast. If it turned out to be Object, the build would fail.

I'm just removing the cast, not changing position, rotation or parenting, so runtime behaviour stays identical. The same cleanup goes through the other scripts: the "as GameObject" and "as HUDPanelController" on Instantiate and FindObjectOfType<T>. There's nothing new to test. A clean compile, plus a quick check that each dialog still appears named after its prefab under the canvas, is enough.